Matchmaking in the menu misbehaves in three ways. Cancelling a search can still drop the player into the arena, or start a fresh room search. With delayed start, the countdown ignores players who leave the waiting room, so a lone player can be sent into a match. And the master client whose join fills the room does not close it to further joiners. Cancel should keep the player in the menu, and the lobby countdown should track who is actually waiting.

Cancelling after Start leaves the room, but the transition coroutine in PhotonRoom still calls PhotonNetwork.LoadLevel after its half-second wait, whether or not we are in a room. PhotonLobby's OnJoinRandomFailed and OnCreateRoomFailed also call CreateRoom unconditionally, so a failure that arrives after the cancel quietly starts another search. I'll guard the level load with PhotonNetwork.InRoom. Lobby retries will happen only while the cancel button is active, since that button is visible exactly while a search is running. I'd rather use that than add a separate cancelled flag.

For delayed start, the setup assigns lessThanMaxPlayers from timetoStart before timetoStart has been set from startingTime. It should read startingTime directly. OnPlayerLeftRoom always decrements playingPlayers, even in the menu. It should decrement waitingPlayers there and playingPlayers only in game, which I'm probably right to read from the Game flag. With the count corrected, a player left alone should not go on to the arena. The countdown should begin again only once someone rejoins. The full-room branch has its master-client check inverted: it returns early for the master, so the master never sets CurrentRoom.IsOpen to false. Negating it lets only the master close the room.

The tests should pin down these behaviours. After cancelling and waiting a second, the scene is still Menu, we are out of the room, and no rooms remain. When the other player leaves and later rejoins, the scene stays Menu over waits that would have ended the old countdown, and only reaches Arena later. When the master's own join reaches maxPlayers, the room ends up closed.